The hosted game scene has no world to play in. There is nothing to gather from, no weapon attacks, no interactable objects, and no building. The cooking fire sits at the origin with no collider, and the ground is not recognised as terrain. The player should be able to gather, fight, interact and build in the scene, with tests that exercise those features by facing and tapping things.

Today GameScene builds the player, the UI, gameplay and services, then stops. BuildGameplay creates the CookingFire with only an InstanceSave and a GameWorkbench. It has no collider, so nothing can hit it or tap it, and it stays at the origin where the player starts. The ground has a large BoxCollider but no tag. Code that checks for "Terrain" probably treats it as something else, which likely matters for building placement and for taps on the ground. That still needs a look.

The world setup is large: attack components, controls, sources, interactables, building and prefab registration. I'm putting it in a separate partial file of GameScene rather than growing this one, so the class becomes partial and Build calls BuildWorld(player, canvas, hud) after BuildServices. It has to run after services, because it wires into the hud and the player's equip manager. The fire gets a BoxCollider of 1×4×1 and moves to (-10, 0, 20), north of the start like the other world objects. That lets the tests' World and Face helpers find it by its enabled collider and stand 1.5 m south of it. The ground gets the "Terrain" tag. The tests should check that facing and tapping the fire opens the workbench, and that tapping the ground counts as terrain and not as a target.